Several places each carry their own copy of the same try/catch, which runs some async work and turns any exception into a user-facing failure message through FailureMessageFactory. The copies are meant to behave identically but can drift apart. There should be one shared way to word failures for the user, with the same observable behaviour at every call site.

In NavAppExecutionViewPresenter, the Create and CreateOf helpers wrap each action in a local Worded function. It awaits the work and rethrows failures.Create(exception). DiagnosticConnectionPresenter has a static generic copy that takes the factory as a parameter. ApplicationService has a private generic copy, and its Stop fakes a result by returning true so it can use that copy. ApplicationPackageContentBridge.Reload writes the try/catch inline. Every one of them does the same thing.

The factory already owns Create, so I'll put a generic Worded on FailureMessageFactory, plus a non-generic overload for plain Task that calls the generic one. That removes the copies, including the return-true trick in Stop. A shared static helper elsewhere would still need the factory passed in, so the method belongs on the factory. Create already returns a FailureMessageException unchanged, so wrapping twice does no harm. Tests should check that a thrown exception comes out as a FailureMessageException with the original exception as its inner exception, that an existing FailureMessageException passes through as the same instance, and that a value returned by the work comes back unchanged.